Pull request review comments cannot be used from the client. The JSON converter for review comments is already in place, but the model it converts does not exist, so comments returned by the pull review endpoints cannot be deserialized or handed back to callers. Please add a public review comment model with the usual fields (body, commit and original commit ids, diff hunk, path, positions, review id, URLs, timestamps, resolver and user). It should match the other models: absent JSON keys stay apart from explicit nulls, and it supports validation and a readable string form.

This file already holds the converter for PullReviewComment. Its summary says every field is an Option, so a missing key is kept apart from a present one, and missing keys are not written back out. The class that converter reads and writes is missing, though. Nothing in the namespace gives it the constructor or the per-field Option state it needs. Until that type exists, review comments have nowhere to land.

I'll put the class in this same file, above the converter, inside the existing block-scoped namespace. The other new models such as PullReview, Release and Repository each get their own file with a file-scoped namespace. Here the converter already lives in this file, and keeping the model beside it makes their pairing easy to see. It also means I don't have to reshape the namespace declaration.

The shape follows the PullReview model exactly. A [JsonConstructor] takes one Client.Option<T> per field, each defaulting to default, and stores it in a matching XxxOption property. Those Option properties are [JsonIgnore] and [EditorBrowsable(Never)], with a private setter. Each public property carries the snake_case [JsonPropertyName]: commit_id, diff_hunk, html_url, original_commit_id, original_position, pull_request_review_id, pull_request_url, created_at and updated_at. Its getter returns the Option, which probably relies on an implicit conversion from Client.Option<T> to T. Its setter wraps the value in a new Option, so assigning a value, even null, marks the field as set.

The types follow the API. Id and PullRequestReviewId are long?, OriginalPosition and Position are int?, and the timestamps are DateTime?. Body, CommitId, DiffHunk, HtmlUrl, OriginalCommitId, Path and PullRequestUrl are strings. Resolver and User are User. I considered plain auto-properties, but then the converter could not tell an absent key from a null one. That distinction is the whole point the converter's doc makes, so the Option-backed pattern stays. The class implements IValidatableObject with no constraints for now, so Validate just yields nothing. I also add ToString so the object prints in the same form as the other models. IEnumerable and EditorBrowsable need System.Collections.Generic and System.ComponentModel imported here.

Some edge cases need care. A constructor call with no arguments has to leave every Option unset, so serializing it writes nothing. Setting a property to null must still count as set. The converter's constructor call has to line up with this parameter list, in order or by name, so I still need to look at how the converter builds the object. The User type must exist in Mivaza.Net.Model as well, and I should confirm that. Because the class is partial, any extra hand-written part elsewhere must not define the same members.

A test should deserialize a full review comment and check every property, including positions and both ids. It should then deserialize a payload that lacks keys and check that their Option is unset, and that serializing again leaves those keys out. An explicit null key should come back as set with a null value. Assigning a property should flip its Option to set. Finally, ToString should name each field.